The PIN-entry user control has private names that describe something other than what they do. The method that toggles whether the four PIN boxes accept input is named as if it set read-only, and its parameter follows suit, yet passing true enables the boxes. The helper that trims a box down to a single character is named as if it returned a display string. The title-height field reads like an action. I want these names to say what the code does, with no change to behaviour, so the next person reading the lockout and PIN logic isn't misled.

The control manages four PasswordBox fields, TextBoxFirst through TextBoxFourth. Each of the first three PasswordChanged handlers moves focus to the next box. The fourth handler joins the boxes into a PIN, checks it, and on a wrong entry either shows a warning or, after the third failure, disables all four boxes. SetTextBoxReadOnly(bool readOnly) sets IsEnabled on each box directly from its argument. So SetTextBoxReadOnly(true) in Init enables the boxes, and SetTextBoxReadOnly(false) after the third failure disables them. The doc comment already says "True enables all four boxes, false disables them", which is the opposite of what the name suggests. Anyone reading the lockout branch would think false means "make them editable".

The fix is to rename the method to SetTextBoxEnabled and the parameter to isEnabled, so the name matches the IsEnabled property it writes and the comment already above it. I thought about keeping the name and inverting the logic instead, so that readOnly really meant read-only. That would force me to flip both call sites, and it would also mix up "disabled" with "read-only". A PasswordBox has no IsReadOnly, so disabling is what actually happens. Renaming to match real behaviour is the smaller and more honest change.

GetTextBoxShowString returns nothing. It trims a box's Password to the character at index 1 when the box holds two, which its comment explains. The name KeepOneCharacter says that. The setTitleHeight field holds the height restored on the viewport and reads like a verb, which collides visually with viewport.SetTitleHeight(this.setTitleHeight). titleHeight is clearer. Its value of 30 stays the same.

Every use sits in this file. SetTextBoxReadOnly is called in Init with true and in the third-failure branch with false. GetTextBoxShowString is called from all four PasswordChanged handlers, including the fourth one, where the handler is detached around the call so the reassignment cannot re-enter. setTitleHeight is used on close and on a correct PIN. All three are private, so nothing outside the class should reference them, though I will still run a search to be sure the XAML or reflection doesn't name them. The arguments stay exactly as they are, true in Init and false on lockout, because the semantics do not change.

There are no edge cases in behaviour, since nothing but identifiers moves. The one thing I must not do is "fix" the boolean at the call sites while renaming. The values are already right for an enabled flag. The detach and reattach around the trim in TextBoxFourth_PasswordChanged must stay intact around the renamed call.

A test, if one exists for this control, should pin down the current behaviour so the rename is shown to be neutral. After Init, all four boxes are enabled. After three wrong PINs, all four are disabled and the warning text is set. Entering a second character in a box leaves only that character. On a correct PIN or on close, the viewport title height is set to 30. Building the project confirms that no stale references remain.